The project is moving to a newer Quartz.NET release. In that release the scheduler API is task-based, so the trigger setup no longer compiles. Scheduling has to keep working as it does today, and it should still return the next fire time to callers.

Right now SetTrigger takes a scheduler from StdSchedulerFactory.GetScheduler, calls Start on it, builds the job and trigger, and returns the DateTimeOffset from ScheduleJob. The trigger keys come from resource format strings. In the newer Quartz, GetScheduler, Start and ScheduleJob all return Tasks. That means the assignment to IScheduler and the return of a DateTimeOffset? no longer type-check.

SetTrigger is an internal override that returns DateTimeOffset?, and the other trigger classes share the same synchronous shape. So I'll block on each call with GetAwaiter().GetResult() and keep the signatures as they are. Making the whole chain async would mean changing the abstract base and every caller, which is a much larger change. GetAwaiter().GetResult() also rethrows the original exception rather than an AggregateException, so callers see the same errors as before.

The same conversion is needed in the other trigger types, including their ScheduleJobs calls. Those need IReadOnlyCollection dictionaries in place of Quartz.Collection sets. The job base class needs its Execute method to return a Task, and its JobKey argument order still needs a look.

A test should check that scheduling returns a non-null next fire time. It should also check that EndTimeUtc is applied when ExpireTimeUTC is set.